When a trigger is locked while its delayed re-enable coroutine is still waiting, the coroutine turns the trigger collider back on when it finishes, and the lock is silently undone. A locked trigger should stay disabled until it is explicitly unlocked.

Right now Lock and Unlock only toggle TriggerCollider.enabled directly, and nothing records the fact that the trigger is locked. Separately, a coroutine yields WaitForEndOfFrame in a loop and then unconditionally sets TriggerCollider.enabled to true. If Lock runs while that coroutine is pending, the collider is disabled for a moment and then re-enabled by the coroutine, so the lock is lost. I'm keeping a private m_IsLocked field that Lock sets and Unlock clears. The coroutine then enables the collider only when the trigger is not locked. This is simpler than stopping the coroutine from Lock, because I'd need to hold a handle to it, and the loop may still have other work to finish.

Unlock keeps enabling the collider directly, so unlocking during the wait still works. I'll probably also check that OnInit and the cinematic paths don't enable the collider elsewhere and bypass the lock. A test should call Lock while the coroutine is waiting and assert that the collider is still disabled after the coroutine ends. It should then call Unlock and assert that the collider is enabled.